When a file is opened, its planograms are drawn by a routine that belongs to the loading code rather than to the loaded document. Drawing should belong to the document, so the document can draw its planograms on load and later redraw them itself.

Right now, once a file's contents are in place, the loader loops over doc.Planograms and calls its own DrawPlanogram for each one. This happens after the finally block restores app.suppress, and before doc.SetCalculations() and doc.Calculate(). Document-level work, such as putting another product into every position of a product as one undoable step, has to redraw the planograms it touches. Drawing code that lives with the loader is awkward to reach from there. So I want the document to own drawing and have the loader ask the document to draw each planogram.

I could instead keep a helper outside the document and pass the document in. That would still leave the document depending on outside code to redraw itself, so I am not doing that. The order of steps in the loader stays as it is. Drawing still comes before calculations, and filePath and selectedPlanogram are set as before. Any other callers of the old DrawPlanogram probably need to be moved over too, and I still need to check what planogram redraws call into. A test should load a file and check that every planogram is drawn as it was before, with calculations still run afterwards.